When the database can't be reached, or the query for the Hoghogh (payroll) column data fails, the two data-access methods that read these columns throw a raw exception instead of handling it. The exception comes from opening the connection or from starting the reader, and it escapes before the method's error handling runs. Users should instead get the same error message box these methods already show for other failures, and the application should keep running rather than crash.

Right now both reader methods in this HoghoghDA class call m_sqlconn.Open() and m_sqlcommand.ExecuteReader() before the try block starts. If the server is down, the connection string is wrong, or the command fails to execute, that exception never reaches the catch that shows the XtraMessageBox. It also skips the finally, so whatever cleanup the finally does never happens. The second method's catch also sets HoghoghColumnDefaultData to null, and that fallback is skipped too. The caller gets an unhandled SqlException.

The fix is to declare reader as null, then move the Open and ExecuteReader calls inside the try. This routes every failure through the existing catch and finally. I could instead wrap only those two calls in their own try/catch, but that would duplicate the message box logic. Adopting using blocks would be cleaner, but it would change how the shared m_sqlconn and m_sqlcommand fields are managed, and that is a bigger change. Once the reader can be null, the catch's reader.Close() would throw a NullReferenceException when Open or ExecuteReader is what failed. So that call needs a null guard in both methods.

The finally block probably closes the connection. I still need to check that it copes with a connection that never opened and with a null reader. To test this, I'd point the connection at an unreachable server and call both methods. Each should show the error message box rather than throw. The second method should leave HoghoghColumnDefaultData null. A normal read against a working database should behave exactly as before.